The site tests cannot yet exercise the back office's account, rights and menu pages. Every such test would have to repeat the admin sign-in against the seeded administrator. It would also have to guess which GridView row to select or delete, which breaks once other rows exist. Tests need a simple way to start signed in as admin and to target a specific grid row by its content.

The test client today can Get a page and Post a form with its view state, and it exposes the last Html and Status. A test of the back office, such as adding, editing and deleting a rights code on admn_rightsedit.aspx, would first have to open Admin/login.aspx and post the seeded credentials (admin / admin888 from database/galvaren.sql) through Button1. I'll put that into a static factory on the client so each admin test starts from one line. GridView postbacks take a row index ("Select$2", "Delete$2"), and the new row's position depends on whatever data is already in the table. A hardcoded index would be fragile, so the test needs to look the row up by a unique text it just inserted.

For that lookup I'll regex out the table with the given id and walk its tr elements. Header rows containing th are skipped because GridView command indices count only data rows. The method returns the index of the first data row containing the text, or -1 if none does. A pager row would probably be counted, and a nested table would cut the outer match short. The rights grid probably has neither, but that needs a check. The test should add a random code, find its row, select it, update it, then delete it and assert the code is gone.